After an alignment or calibration pass that runs inside acquisition, the front end does not always go back to how it was. Mechanical attenuation, AIF variable attenuation, the RF input switch and the LO filter segment are all put back. The electronic attenuator setting and its route are not, and PAA alignment may also be left enabled. Later measurements then run with the wrong electronic attenuation or path, which skews amplitude results. The front end should come back exactly as the user left it.

The save/recall pair currently records and restores m_RFCalInputSwitch.SwitchPosition, the LO filter segment index, m_SAFecSignalRoute.MechAttenValueInDB, m_AifVarAttenuator.CurrentValueInDB, and the synthesizer state. The electronic attenuator is not captured at all. Any internal routine that moves m_UWFrontEnd.ElecAttenRoute or m_SAFecSignalRoute.ElecAttenValueInDB leaves it changed after RecallCurrentState runs. The fix follows the existing pattern: add a field for the route (FESignalRoute.ElecAttenRouteSelectEnum) and one for the dB value, save both next to the mech atten, and restore both next to it. I restore the route before the value. Setting the value first could probably apply it to the wrong path or be rejected there, so the order matters and a test should check it.

In the settling/retry branch, before RecallCurrentState, I also call DisablePAAAlignment. That way the PAA alignment mode is turned off before the front end state is restored and does not carry into the next acquisition. I still need to check that DisablePAAAlignment does nothing harmful when alignment was never enabled, since this branch may run without it. A test should set a non-default electronic atten route and value, force an alignment that changes them, and check that both come back afterward. It should also check that PAA alignment is disabled once that branch finishes.